Three things misbehave today. When the remote device quality list downloads but cannot be read, start-up carries on as if it had loaded. It should stop on the "asset bundle failed" dialog, and Skip should fall back to the local copy and reach the Xbox Live sign-in screen. Connecting by IP shows the wrong text: an invalid entry should be quoted, cut to 128 characters plus "...", and the connecting spinner should name the address. A heartbeat naming an unknown next map should show the "unknown map" name and description, not fail. These need tests.

Start with the quality list. Parsing happens inside a try, and the finally block unloads the bundle and then calls DeviceQuailityLoaded without any condition. Its comment even says the queued callbacks fire after a failure. So when the entry cannot be read (for example, an image where text is expected, which throws like a parse error), the callbacks still run. Start-up then likely moves on while the failure dialog is up, and Skip probably runs the same path a second time. The fix is to fire the callbacks only when m_isLoadingBundle is clear, so a failed load leaves them for whatever path Skip takes to the local copy. That path still needs a look to confirm it sets the flag as I expect. I'm keeping this inside the finally rather than moving the call into the try, because the unload has to happen either way.

The IP dialogs both pass a string as the single format argument to GetStringByTag. I suspect that picks a different overload instead of the params-style one, so the address never reaches {0}. Casting the argument to object forces the formatting overload, and I'd rather do that than rename or remove an overload other callers depend on. Both call sites need it: the invalid-address dialog in UILoginFlowLogic and BringInConnectAttemptPanel in UILogic. The 128-character truncation with "..." probably already happens before the dialog is built. The test will show whether the text actually reaches the dialog.

For maps, OnLoadMapImageBgSuccess resolves the level again with GetMapByDataId. An id with no map data gives null, and reading currentLevel.image throws into the fail handler. Falling back to the "unknown_map" entry with ?? keeps the image load working. Whether the name and description labels take the same fallback somewhere else still needs checking, since the test reads those labels and not just the background.

The tests should pin down these points. For the quality list, run isolated with a manifest listing DeviceQualityList and a .bun that is really a PNG. The dialog must read ASSET BUNDLE FAILED, uppercased. After letting the rest of start-up settle for a few seconds, tapping Skip must clear the splash and land on XBLSignInPanel. Exactly one exception should be recorded, and I clear it so it doesn't leak into later tests.

For connect-by-IP, feed the text field a 130-digit string first and then 127.0.0.1. Disconnect first so the XBConnectPanel is showing. The first tap must show the invalid-address dialog with 128 nines plus "...". The second tap must show the connecting spinner naming 127.0.0.1, and the app must end up connected on MainFlowPanel. I compare against the tag formatted and uppercased, not a hard-coded string, so localisation changes don't break the test.

For maps, replay the third heartbeat line with mp_relic swapped for mp_nowhere. Once CurrentMapDescription is active, its MapName and MapDescription must equal the UNKNOWN_MAP and UNKNOWN_MAP_DESC tags. These tests share the app, so they go into the "app" collection, and each non-isolated one calls App.Ready first.